The sticky note round-trip test only uses plain text, so it says nothing about whether a note survives being saved and reloaded unchanged. Note text can hold characters that are special in XML, such as an ampersand. The test should prove that such a note is written with the analysis and comes back exactly as the user typed it, not escaped, cut short or lost.

Today StickyNoteIsWrittenWithTheAnalysisAndReadBack sets the note to "Call the planner", saves the analysis, checks that all_notes.xml under "Sticky Notes" contains that text, and then has a fresh StickyNotes window call LoadAnalysisStickyNotes and compare the ControlText values. Because the text has no markup-significant characters, it would pass even if the writer built the XML by string concatenation or the reader returned escaped entities. The notes file is XML, so an ampersand is the natural probe. I'm changing the text to "Call the planner & Sons". The read-back assertion then requires exactly that string, which catches both a write that leaves the file malformed and a read that hands back "&amp;".

I'm keeping the file check as a Contains on the unescaped prefix "Call the planner". On disk the ampersand is properly stored as an entity, so asserting the full raw string against the file would be wrong. The real guarantee is the round trip through a new window. I'm also updating the doc comment to say the note is read back as written. The save and load code may still need a look if the new assertion fails, but that belongs to a separate fix. The Unexpected-empty check stays, so any exception during load still shows up.